The controller status and controller type enumerations have had their members renamed project-wide, and this diagnosis form still compares against the old name for the stopped state, so it no longer matches the updated module. The form needs to keep its current behaviour under the new naming. While the controller is idle, the Manual/Auto switch stays unlocked and parameters and targets are only stored. While it runs, parameters and targets are pushed to the controller and the start/stop button shows Stop.

This form decides "running or not" in four places, each by comparing the controller status with the stopped member of `ALVENEX.Module.Controller.ControlStatus`. The status-changed handler reads `sender.Status` to swap `btnStartStop.Image` and lock `lblManualSet`. `ExecuteControlParams` pushes heating, propeller, blower and fan outputs only while running. The target-value handler sends the target with the slew rate converted from per-minute to per-second. The start/stop tap calls `SetMeasure` to stop control when running. Every one of these is "status differs from the idle value means running."

The enum has been reworked so that the idle state is now `ControlStatus.Measure`. Related members change too: `SemiAuto` becomes `SemiAutoControl`, `AutoControl` becomes `Control`, the `ControllerType` members are replaced, and `ControlFurnaceStatus.OFF` becomes `Measuring`. The old `Stop` reference therefore has to move to the new idle member. I am keeping the existing `!=` shape rather than rewriting the checks as positive tests against some running value. There are probably several non-idle states, and the form treats all of them as running. Switching to an equality test would quietly drop some of them, so I only swap the member name. The sibling Service form and the SCPI, StepTest, cloud and CJC code get the same mechanical renames. Anything else that still refers to the old names needs a search across the project.

The comments in this form still speak of "Stop". They describe the idle state, so they remain accurate in meaning. A test should pin down three things. With the controller idle, `ExecuteControlParams` and the target handler only store values and the switch stays enabled. With any other status, values are sent and the button shows Stop. A start/stop tap while running restores the Start image only when `SetMeasure` succeeds.